The converter behind the left bar's background colour hands back raw colour values instead of Xamarin.Forms Color objects. Binding it to a background leaves the Operação, Configuração and Navegação highlights wrong. It should return a proper Color for every screen case and the default.

Right now the converter's Convert switches on enumTelaParametro and, for Operacao, Configuracao and Navegacao, returns the matching True or False field depending on whether enumTelaRoot equals the parameter. The default returns corOperacaoTrue. Those fields hold hex strings, probably something like "#789720", and Convert passes them back as they are. A BackgroundColor binding then gets a string where it expects a Color. I could store the fields as Color values instead. Wrapping each return in Color.FromHex keeps the field type and the way they are set, so I'll do that. The else branch below the switch still needs a look to see whether it also returns a raw value.

The test should fetch ConverterCorBackGroundBarraEsquerda from the Resources of Root, the first page on the navigation stack. It should call Convert with EnumTelaRoot.Operacao as both the value and the parameter and typeof(Color) as the target, and assert that the result equals Color.FromHex("#789720"). That needs a using Xamarin.Forms in the test file.